Picking an application detail type's add-on milestone from its popup is not respected on save. The save check always resolves the milestone again by its code within the detail's own application type. For a type cloned from another, that probably swaps in a different milestone or rejects the pick with "Invalid milestone". A milestone picked by key and still carrying its own code should stay as picked. A typed code, or a blank one, should behave as it does now. The tests should also cover choosing both the milestone and the condition formula through their popups.

Today `CheckBeforeSave` on `ApplicationDetailType` takes the trimmed code of `AddOnProcessState`. If the code is not empty, it looks up `References.Milestone(ApplicationType.ApplicationTypeKey, code)`. It returns the "Invalid milestone" error when nothing is found, and otherwise replaces `AddOnProcessState` with the result. This is right for a code typed into the edit box. It ignores the case where the popup has already handed over a real milestone by key. Such a milestone may belong to a different application type than the detail's, as after cloning before it is pointed at the copy. Re-resolving it against `ApplicationType` then either errors or quietly changes which milestone is held.

I need to tell "held by key under its own code" apart from "a code was typed". I take the held state. If its `ProcessStateKey` is above 1, which I treat as a real stored milestone, I look its code up within the held state's own application type, `held.ApplicationType.ApplicationTypeKey`. If that lookup returns the same key, the code still names the held milestone and I keep it. Otherwise I fall through to the existing lookup in the detail's application type.

I could have compared the held milestone's application type to the detail's instead. But that would not catch a user who edits the code text after picking. The same-key check does catch it, because the code no longer resolves back to the held key.

Edge cases:
- A blank code still keeps whatever is held, since the length test comes first.
- A state with key 1 or below never takes the shortcut, so it is resolved exactly as before.
- A typed code that matches nothing still yields the "Invalid milestone" error.

I should update the class summary to say that a blank code, or the code of the milestone held by key, keeps that one.

Tests:
- A new scenario adds a detail and opens the `ebProcessState` popup, expecting `gProcessStates` with 2 rows. It selects ISSUED, then opens the `ebConditionFormula` popup, expecting `CalcGrid` with 2 rows, and selects 3.
- The form should show `ebProcessState = ISSUED` and `ebConditionFormula = Is commercial`. After both saves, the grid row should carry ISSUED, `gcCondition=Is commercial` and `gcConditionKey=3`.
- The typed-name formula theory loses its AD5 prefix, since the popup test now carries that tag.
- The inspection/review update test also picks formula row 2 through the popup and asserts `gcCondition=Has basement | gcConditionKey=2`.
- That test also checks that `gridColumn4` begins with `Welririx.CDR.Use.` plus the kind and `Detail.`. What that column shows for those grids is unclear to me, so I pin only that prefix and still need to look at where it comes from.